The shop tests drive the UI by calling script methods directly: they invoke buyItem on the shop manager, openTab on a tab, clickConfirmButton on the ammo panel, and buttonClick on the purchase question. None of this checks that the buttons in the built scene actually reach those methods. A broken or missing onClick wiring on the buy button, the tabs, the ammo "use" button or the message's yes button would still pass. The tests should instead press the named controls (btn_buy, btn_yes, btn_use, tab_coins, tab_gems, tab_pictures) the way a player would, so that they exercise the real wiring.

Right now the helper buy takes the name of a shop object and types "<shop> buyItem" and then "question_buy buttonClick 0". Every caller passes the right shop: scr_shop_currency, scr_shop_avatar or scr_shop_catapult. The currency test calls "scr_shop_currency openTab 0/1" to switch tabs. The avatar test calls "scr_shop_avatar openTab 1". The ammo test calls "scr_select_ammo clickConfirmButton". So each step targets a method on a component, and the button objects themselves are never touched. The tests would stay green even if btn_buy had no listener, if a tab could not be clicked, or if btn_yes on the message did nothing.

The cause is in the scene-building code rather than in the tests. The button helper used to create a bare Button with no onClick calls. The rc helper for itemsButtonRC did the same. The message menu's btn_yes, btn_no and btn_shop were bare as well, and the tab toggles had no click handling. There was nothing for a "press" to trigger, so the tests had to go around it. Now button takes an optional key and a set of UnityActions. rc passes s.buyItem and content.clickConfirmButton through. The message buttons map to buttonClick(0), (1) and (2), and each shop tab gets an EventTrigger entry that calls openTab with its own index. With that in place the tests can switch to "press btn_buy", "press btn_yes", "press btn_use" and "press tab_coins/tab_gems/tab_pictures".

I could keep buy's string parameter and press a button found under that shop. But btn_buy exists once per sub-shop, and only one sub-shop is open at a time, so a press by name should find the visible one. That means buy needs no argument at all, which is a simpler signature. I still need to confirm that the press command resolves to the active instance and not the first object with that name, because every sub-shop builds its own btn_buy. The same question applies to btn_yes, which now exists on several message menus and on the challenge menu.

There are some edge cases. The tab triggers capture a copy of the loop index (n) so that each tab opens its own tab. If the loop variable were captured directly, every tab would open the index one past the last, the loop's final value of i. The "not enough money" path now presses btn_buy and should still raise [notEnoughMoney]. So the buy button has to stay clickable when funds are short, or the press has to reach buyItem anyway; that is worth confirming. The tab names come from tab("clothes", …) and the other tab definitions as "tab_" + name, so I have to check that tab_coins, tab_gems and tab_pictures really match those definitions. The "wait 1.5" after buying and the "wait 0.5" in the IAP error test stay as they are.

Other code has to change alongside this. The closeSub, aeToggleMenu and clickCloseShop steps still use direct calls, and that is fine for now. The hub tests move to pressing buttons in the same way, pressing btn_new_game, btn_okay, btn_resume and btn_login. The challenge message also gets btn_yes and btn_no. The shop notification button gets a listener that opens the shop menu.

The tests should pin down a few outcomes. A purchase through the pressed buttons must still credit 1,200 coins with the topbar reading "1,700/10". The avatar purchase must be stored in PlayerPrefs. The IAP error must leave the hard currency at 20. After buying the heavy pumpkin, pressing btn_use must close scr_select_ammo and set btn_ammo's itemID to 1. The buy button must be non-interactable after an upgrade purchase and after switching to the pictures tab.